The engine code that handles CQ tracking, halt reasons and 73 waits is hard to read and easy to get wrong. The FT8/FT4 slot length is worked out again by hand in several places, even though the class already has a slot duration it uses elsewhere. If these copies drift apart, the CQ and wait timings will disagree. Some local names are also confusing ("danger", "finvOnAir", "romNativeFinish"), and some boolean checks are written redundantly. I want this cleaned up so that every timing comes from one definition and the halt logic reads plainly, with no change in behaviour.

Right now the slot length is computed in several separate places. The reply-window check builds a local `slotSeconds` from `sessionMode == "FT4" ? 7.5 : 15d` and compares `now` against `lastCqTime.AddSeconds(2 * slotSeconds + 0.5)`. `TrackCq` builds its own `slot` TimeSpan the same way and sets `due` two slots after `lastCqTime`. The 73-wait setup repeats the ternary inline to compute `waitUntil`. Meanwhile the native-finish check in the halt handler already uses `SlotDuration + SlotDuration`. So the class already has a single notion of slot length and only uses it in one spot. That gap is the real risk: if FT4 handling or another mode ever changes, the copies will disagree.

My plan is to route all three sites through `SlotDuration`. That means `2 * SlotDuration.TotalSeconds + 0.5` for the CQ window, `2 * SlotDuration.Ticks` for the `TrackCq` deadline, and `SlotDuration.TotalSeconds * 2 * sessionWaitPeriods` for `waitUntil`. Once that is done, the local `slot` in `TrackCq` and `slotSeconds` in the window check have no remaining readers, so I delete them. Before relying on this, I need to check how `SlotDuration` is defined. It must give 7.5 s for FT4 and 15 s otherwise, and it must key off `sessionMode` rather than something like `Status.Mode`. If it keys off a different source, the swap would quietly change timing whenever the live mode and the session mode differ. That check is the only real behavioural risk in this work. I prefer the existing property over adding yet another helper, because it is already the source the halt logic trusts.

The naming cleanup is mechanical. In the "QSO logged" branch, the string taken after offset 12 is the worked callsign, so it should be called `call`, not `danger`. It feeds `Waiting.Complete`, `Cqs.Complete`, `workedCallers` and `monitorTargets.Complete`, and none of that flow changes. In the halt handler, `finvOnAir` is true when the reason contains ": FIN, end of QSO", so `finHalt` describes it. `romNativeFinish` becomes `nativeFinish`. Its definition stays the same: the remote final was received, the waiting call is the last contact, and it falls within two slots.

I am also simplifying the condition. It currently reads `finished && loggedNow != false` and `finvOnAir && romNativeFinish != false`. Both operands are plain `bool`: `loggedNow` is built with `&&`, and `romNativeFinish` is declared `bool`. For a non-nullable bool, `!= false` is identical to the value itself, so dropping it changes nothing. Because `nativeFinish` already requires `finHalt`, the `finHalt && nativeFinish` term is redundant as a conjunction. I am keeping it anyway to keep the intent readable.

Edge cases to watch. Converting `TrackCq` from `slot.Ticks` to `SlotDuration.Ticks` is exact as long as `SlotDuration` is a TimeSpan of 7.5 or 15 seconds. The window check moves from a double literal to `TotalSeconds`, which gives the same 30.5 s and 15.5 s that the comment describes. Nothing else should need to change, but I will search for any other `"FT4" ? 7.5` occurrences that I may have missed.

For tests, I want to pin the timings in both modes. The first is the reply window: just before and just after `lastCqTime` plus 30.5 s for FT8 and plus 15.5 s for FT4. The second is the CQ repeat `due`, which should be two slots after `lastCqTime`. The third is `waitUntil` for a given `sessionWaitPeriods`, for example 90 s for FT8 with 3 periods. Finally, I want a halt-reason test showing that a FIN halt with a recent decoded final still counts as a native finish, and that a logged "end of QSO" still counts as finished.